In the frequency list editor, the code that adds editors for frequencies uses unclear local names. It calls the returned position `e` in one place, where `e` also looks like event args, and `s` in another. This makes the add paths hard to read and easy to misread. Readers should be able to see at a glance that the value is the new editor's index. Behaviour must not change.

Two paths add a FreqParamProxy to `editors` and keep the position that `Add` returns. One is the resize loop that fills editors up to the frequency count. The other is `AddItem`, which appends a new frequency and its editor. That position is then used to wire up the itemizer, messenger and keypad. In `AddItem` it also focuses the editor and goes to `UpdateCollectionOperabilities`. In the loop the variable is `e`, and in `AddItem` it is `s`. `AddItem` already takes a `ParamEditEventArgs e`, so `e` reads like the event argument, and `s` looks like a sender or a string. Both hold an index, so I name them `index` in both places. This matches the other naming cleanups in this area, such as `item` over `ohs` and `names` over `args`.

This is a rename only. I keep the call order and the arguments as they are. I leave the `var` declarations as they are and do not pull the repeated wiring into a helper, so the change stays easy to check. There is no new behaviour for a test to pin down. The existing add and resize behaviour, including focus and the operability update after `AddItem`, should stay the same, and a build plus the current tests should confirm that.